The logon helpers take the logon type and provider as bare integers, backed by loose int constants in NativeMethods. Meanwhile, public LOGON32_TYPE and LOGON32_PROVIDER enums already exist, but LOGON32_TYPE only covers interactive logon. Callers should pass strongly typed values everywhere, so that a wrong or mixed-up number cannot be handed to LogonUser, and network logon should be expressible the same way.

Right now ServiceControllerHelper.LogonUser takes an int logonType and forwards it to the advapi32 LogonUser P/Invoke, which declares both dwLogonType and dwLogonProvider as int. The values come from internal constants in NativeMethods (LOGON32_LOGON_INTERACTIVE = 2, LOGON32_LOGON_NETWORK = 3, LOGON32_PROVIDER_DEFAULT = 0). That duplicates the public LOGON32_TYPE and LOGON32_PROVIDER enums, and nothing stops a caller from passing a provider value where a type belongs. LOGON32_TYPE only has the interactive member, which is probably why the int constants were kept around.

I'll add LOGON32_LOGON_NETWORK = 3 to LOGON32_TYPE, then change the extern signature and the helper to take the enums directly. Both enums are int-backed, so marshalling stays identical and no conversion is needed. After that I can drop the three redundant constants. The error codes stay, since they have no enum. The callers I need to update are SetCredentialsWithValidation, which uses network logon, and the Impersonator constructor, which uses interactive logon. I should search the project for any other users of the deleted constants, because they will stop compiling. A test should confirm that the enum values are still 2, 3 and 0, and that both logon paths still work.